When a control rebind is cancelled, or replaced by starting another rebind, its label stays stuck on "Press a button..." and the action stays disabled. A cancelled rebind should show the current binding again and leave the action usable.

Right now `StartRebind` disables the action, sets the scheme's label to "Press a button...", and only then cancels any rebind that is still running. The `OnCancel` callback does nothing. So a cancelled operation never restores its label, never re-enables the action, and never disposes itself. To fix this, I have the cancel callback set `text[(int)scheme]` back to `action.GetBindingDisplayString(bindingIndex)`, call `action.Enable()`, and dispose the operation. This mirrors what the completion path is probably meant to do.

Once the cancel callback re-enables the action and rewrites a label, order matters. If the old operation is cancelled after the new prompt is written and the action is disabled, the old operation's callback re-enables the action. Rebinding would then run on an enabled action. If both rebinds use the same scheme, the new prompt would also be overwritten. So the cancel of any running rebind has to happen first, before `action.Disable()` and the new prompt.

The old operation's callback captures its own scheme and binding index, so it restores the correct label. I also need to check whether calling `Cancel` later on an already disposed `rebindingOperation` is safe, or whether the field should be cleared.

Tests should check that after a cancel the label shows the display string and the action is enabled. Starting a second rebind should restore the first label while the second label shows the prompt and the action stays disabled.